At a rummy table, GameData.Instance.currTableID stays at 0. Teen patti and poker tables do record their table ID. As a result, rummy chat messages and the request to go back to the lobby carry no real table. Rummy should record the table it is seated at, as the other games do.

When processGameMessages handles CMD_RUMMY_GAME_SETUP, it stores the GameSetup in GameData through setSocketMessage and calls RummyGameController.onGameSetup. It never sets GameData.Instance.currTableID. The table tests reflect this: they expect currTableID and the ToLobbyRequest's receiverID to be 0 for rummy and 77 for the other games. The chat test also needs the table (55) to appear as each chat frame's receiverID. For poker, the table comes from the receiverID of CMD_POKER_TABLE_INFO. Rummy's setup frame is what names the table, so its receiverID is the right source.

The fix is to copy gameSetup.receiverID into currTableID alongside setSocketMessage, before the controller runs, so that anything the controller does already sees the table. The test's rummy seating frame must now include receiverID. The assertions should be uniform: 77 after a move for every game, 77 as the lobby request's receiverID, and the table in the chat receiverID. I'll also update the doc comment to say that the setup names the table.